After a successful SMS send, the invoice forms write a copy into SMS\Outbox under the application base directory. If the SMS folder already exists without an Outbox inside it, the file write fails. The Outbox folder should be created whenever it is missing, no matter whether SMS already exists.

Once SendSMS_GateWay_New returns "OK", the code checks for the SMS folder under AppDomain.CurrentDomain.BaseDirectory. The Outbox check is nested inside the branch that creates SMS, so Outbox only gets created when SMS is also missing. If someone deletes Outbox, or SMS was made some other way, SMS exists, the whole block is skipped, and the later write of the "3_<stamp>_CN10.csv"-style file probably throws because the directory does not exist.

The fix is to move the Outbox check out to the same level as the SMS check. I also drop the comment that describes the old nesting. I considered calling Directory.CreateDirectory on the Outbox path directly, since it creates missing parents and is a no-op when the folder exists. I keep the existing Exists-then-create shape so the code reads like its neighbours.

The same nested pattern is copied across many invoice forms, so each copy needs the same change. A test should set up a base directory with SMS but no Outbox and confirm the send still writes its file there.